A player who founds or joins a gang gets none of its welfare buffs until something else refreshes them. Because of this, the gang boss win pays no gang perks (the money reward). The player should have the gang's buffs as soon as their gang appears in the full gang list. That covers founding, joining and logging in.

Right now the handler for the end of the gang list decodes CMD_SSID_GANG_LIST_ENDSC and then fires the refresh event for the views. OnWelfareBuff fills BuffDatas only when the player's gang is in the loaded list. Its own comment warns that otherwise BuffDatas stays empty, and the buff lookups would then index an empty list. So when a role founds a gang after login, the new gang lands in the list but nobody fills the buffs again. I don't know for sure who calls OnWelfareBuff today, so that still needs a look. The list end is the one place that always sees the player's gang in the complete list. So I will call OnWelfareBuff there, before FireRefreshAGListEvent, and views that refresh will then read filled buffs. I won't call it per page, because a page may not hold the gang yet.

I also need to update the doc comment to say that each full list calls it. For a test, found a guild after the lord boss fight, beat the gang boss, and check that the win shows "Amount  \"20\"" and that the role's copper grows by exactly 20.